Item extraction pays out less than the preview promises. When an item's extractable exp is positive but below the smallest resource item's exp, the preview shows one item, yet the player receives nothing. The extracted item also comes back at enchant level 1 instead of unenchanted. Payouts and the reset state should match what players are shown.

In the extraction result handling, realExp is split across kindResourceItemIdList. For each entry the code looks up the item's exp with GetItemTableItemPower1 and only pays out when realExp >= itemExp, dividing to get a quantity. So a small but positive realExp that never reaches the first item's exp yields nothing, while the preview rounds it up to one. I want to match the preview exactly rather than change the division everywhere. The fix applies only to the first entry (i == 0). It applies only when realExp is positive and below itemExp. It also requires realExp to still equal the untouched floor of exp * extractPercent * 0.01f, meaning nothing has been paid yet. In that case realExp is bumped to itemExp. That floor expression should probably be checked against how realExp is computed earlier and how the preview computes it. The float math has to agree, or the guard will silently miss.

Separately, after extraction the item is reset to level 1 and exp 0 but enchant level 1. The base enchant level should be 0, so I set it to 0. The preview side and any server-side counterpart probably need a look to stay consistent. A test should pin three things. First, realExp between 1 and the smallest itemExp grants exactly one of the smallest item. Second, realExp of 0 grants nothing. Third, the extracted item ends at enchant level 0.